Several local variables in the NHibernate mapping helpers have misleading or misspelled names, and reading them slows down anyone who maintains this code. GetTableName spells its result "TablelName". Some loops name a single mapped property "Properties". GetPropertyCollection returns an array of properties but calls it "Columns". The local names should say what they hold, with no change in behaviour. The goal is code that reads correctly, so that a reviewer does not mistake a property array for column names or trip over a typo. The related request-handling code has similar misnaming and should read consistently too.

The mapping helpers all loop over MyDataAccess.nConfig.ClassMappings and compare each RootClass's EntityName to the type's FullName. GetTableName stores Item.Table.Name in a local spelled TablelName and returns it. The column lookup and GetColumnName loop over Item.PropertyIterator with a variable called Properties, even though each pass holds one NHibernate.Mapping.Property. GetPropertyCollection builds an array of Property objects in a local called Columns. Beside the column-name helper, that name suggests it holds strings. None of this is a bug, but every one of these names makes the code harder to read than it should be.

I want purely local renames. The typo becomes TableName. The loop variable becomes MappedProperty, which is singular and also keeps it apart from NHibernate's Property type. The array in GetPropertyCollection becomes MappedProperties. I considered whether renaming Columns in GetPropertyCollection would clash with the Columns array in the column-name helper. They live in separate methods, so it does not. I keep the type names fully qualified as they are, so the MappedProperty rename cannot hide anything. Public method names and signatures stay the same, because callers elsewhere probably depend on them.

Behaviour has to stay identical. An unmapped type still gives an empty string from GetTableName and null from GetPropertyCollection. A property with several columns still keeps only its last column name in the column-lookup helpers. These are simple scope-local renames, so the only risk is a missed reference. A missed reference would stop the code compiling rather than change it silently.

The same cleanup is worth doing in the request-handling code. In GetHandler, rawUrl and rawpathTranslated actually hold the rewritten values, so they should become rewrittenUrl and rewrittenPathTranslated. In the module, the second out argument is named qs but is a file path. In GetConfig, RuleRulesCollection becomes RulesCollection. No new tests are needed; a successful build and the existing behaviour show the renames are complete.